When a symbol is marked Deleted or Hidden through an Update, its check errors stay stale. A hidden symbol with a bad name keeps reporting the bad-name error. Update should re-run the full symbol check so deleting or hiding clears such errors, while a deleted symbol that is still referenced keeps reporting that it is in use.

Today Update applies the "Column=Value" pairs to each matching row with SetFields. Once the data set is Inited, it then calls only the database's own CheckSymbol(dr, true), which checks the row against the check set. The data set's own CheckSymbol, which handles deleted and hidden symbols, is never run on an update. So flags set this way leave the row's errors as they were before. I could teach the database-level check about Deleted and Hidden, but the set already knows those rules. The simpler fix is to call m_DataSet.CheckSymbol with the row's ID and m_bAddressMode first, and then keep the existing check. I'll update the comment to match.

The test needs both edge cases. Load "Used" and an invalidly named "4bad". Add a reference to "Used". Then delete "Used" and hide "4bad". "4bad" must end up with no errors. "Used" must still carry exactly 6014, which is probably the "deleted but still referenced" error. This pins down that clearing does not wipe out errors that still apply.